In the store purchase handler, the local variable that holds the product name extracted from the purchased item's ID is misspelled as "prductname". It is used in both the gold and cash branches when logging the purchase event to analytics. It should be spelled correctly so the handler reads clearly and the name can be searched for. Behaviour must not change.

OnMarketPurchase trims the ID of the purchased item into pid. It then loops over table to find the matching StoreProduct. In whichever branch is active, gold or cash, it strips the package prefix and the separator character from pid, logs "Purchased: " plus that name through FlurryAgent, and adds product.points to the matching PlayerPrefs total. The local that carries the name is spelled "prductname". It is declared once at the top and then assigned and read in both branches. Other scripts are getting the same clarity treatment, with vague names such as temp and destroyObject replaced by ones that say what the value means, so this typo belongs with that work.

I will rename it productName in every place it occurs. It is a method-local, so nothing outside the method can refer to it, and the compiler will catch any place I miss. I am leaving the Substring arithmetic, the empty catch blocks and the PlayerPrefs updates alone, because this is a pure rename. No new test is needed. A purchase in either mode should still log the same event text and add the same points.